In the Purposes overview dialog, pressing Delete while the purposes grid is empty and focused still breaks on Mono, so the dialog fails instead of ignoring the key. Delete in an empty grid should do nothing, leaving the dialog open and usable.

ProcessCmdKey already swallows Delete when the grid has focus and the current row is selected, because Mono's DataGrid would otherwise try to remove selected rows from a view that allows no delete. It throws, the dialog closes, and the main window is left disabled. The guard calls IsSelected(CurrentRowIndex) without checking that index. When the view is empty, Mono's grid still reports CurrentRowIndex as 0, and asking IsSelected about a row that does not exist probably fails in the same way. I want to check the index against the row count of the DataView behind the grid before calling IsSelected.

If the index is past the end, the override does not take the key, so Delete goes on to the grid. I rely on an empty grid having nothing selected to remove. That is a guess and the test has to confirm it.

I could wrap the check in a try/catch, but that hides the real cause. A bounds check states the Mono quirk plainly, and I will note that quirk in the method's summary.

The cast to DataView assumes the grid's DataSource is always a DataView. I should check where the grid is bound to make sure that holds.

The existing test that opens the overview on a new project, where the grid is probably empty, should also press Delete in the grid and then cancel. That pins down that the dialog survives the key and still closes normally.